When I save a product with new variant rows and the grid refuses some of them (for example, a price below the minimum), the rows stay on the grid as I typed them. Cancelling then leaves silently and throws that work away. Leaving should ask first, and the form should show the Variants tab with the refusal message still visible.

Today TakeBaseline takes openedSignature from Signature(), and that includes the flag VariantGrid?.HasEdits. After a partly refused save, ReopenSaved re-takes the baseline while the refused rows are still typed on the grid. The baseline therefore already counts them as edited, so nothing differs and HasUnsavedChanges is false. Rows that could not be saved are never what was opened, so I want the baseline to treat the grid as untouched. Signature gets a gridTyped parameter, and TakeBaseline passes false for openedSignature. That leaves openedSansVariants and the normal live signature as they are, and any lingering grid edit then counts as a change.

Some other pieces have to change with this. The save path should mark stagedVariantsFailed when VariantGrid.HasEdits is still true after generation, and switch to the Variants tab when that flag is set. The grid should also keep its Status when typed figures remain. A test should save two rows where one is refused, call CancelForm, and check that IsLeaveOpen is true and that the refusal status is still there.